Bill-type codes such as 801 for the subcontract task bill are written as bare numbers across the manufacture pages, reports and domain code. They are hard to read and easy to mistype. The codes should be expressed by name, with each bill's numeric value unchanged.

In the subcontract material loss report, the material-generation path builds SqlDbParameters with ids, type, OperatorID and ip, and passes @BillType as the bare literal 801. Other spots in the manufacture area do the same: 701 for self-made task bills, 704 for self-made material returns, 805, 809 and 707 for their own bills. Nothing in the code says what each number means, and keeping them in step, for example the 701 that must match reportName, relies on memory.

I'll reference the named members of the BillType enum in TelriDor.Web.Models, cast to int so the value sent to the stored procedure is unchanged. Here that means adding the using and writing (int)BillType.SUBCONTRACT_TASKBILL_VCHTYPE. Before relying on the cast, I need to confirm that this member's value is really 801. I prefer the shared enum over a new local constant so all the sites agree. The other files need the same treatment. A test should check that the parameter still carries 801.